The test helper that answers the program's modal dialogs calls its dialog handler only the first time a given form appears. When a screen keeps a search or filter window and shows it a second time, nothing answers it, and the test stalls on an open dialog. Each showing of such a dialog should reach the handler once.

Today the polling loop in Ui looks at each open form. For a modal form that is not yet in handled, with a DialogHandler set, it adds the form to handled and calls the handler. Nothing ever takes a form out of handled. That guard is right while the dialog stays up, because the loop keeps seeing the same form and must not answer it twice. But a form object that is closed, kept by its screen and shown again with ShowDialog is still in the set, so it is skipped. Building handled fresh each pass would bring back the repeated calls, so the fix has to key on the form being hidden.

I plan to watch VisibleChanged on each form I hand to the handler. When the form becomes invisible, its entry comes out of handled, and the next showing is answered again. Because the same form can pass through that branch many times, I first remove the handler and then add it, so it is never attached twice. I also change the DialogHandler doc comment to say it fires once per showing. A test should show one dialog instance modally twice and check that the handler runs exactly twice. It should also check that the handler runs only once while the dialog stays open across several polls.